Calling dudo before anyone has bid throws instead of being rejected. The ProcessEvent overload for DudoEvent reads game.lastBid before validating the call, so a challenge at the start of a round crashes. It should just return false, the same as CanDudo does.

ProcessEvent for a DudoEvent builds dudoData first, so the out parameter is always assigned, and only afterwards checks whether the dudo is legal. That construction dereferences game.lastBid.dieValue and game.lastBid.diceCount directly. At the start of a round lastBid is null, so the object initializer throws before CanDudo ever gets to reject the call. The doc comment even states that lastBid must not be null here. That is a trap for any caller, including a client sending dudo too early.

I don't want to move validation ahead of construction, because callers rely on getting a DudoData back either way. So I make the two reads null-conditional and default them to 0, and I rewrite the summary to describe the new behaviour. The existing start-of-round test should also assert that Dudo(0, out _) returns false, alongside the CanDudo assertion, and that lastBid stays null.